Items need a rework. The coin pickup should be gold, and a new energy pickup is needed. Food that should show only while the snake is above ground is currently marked with a visibility called "never", which is misleading and leaves no clear way to say when an item is shown. Designers need visibility options that say exactly when an item appears.

Today `ItemType` has only `Food` and `Coin`. In `Item`, two switches on `visibility` decide what happens: one calls `SetVisible(instant)` and the other calls `SetInvisible(instant)`. In both, the case that toggles with the burrow state is `ItemVisibility.Never`. That name is the problem. An item labelled "never" actually appears and disappears as the snake burrows and surfaces. I'll rename `Coin` to `Gold` and add `Energy`. I'll define the visibility enum in this file with `Always`, `Never`, `WhenBurrowed` and `WhenNotBurrowed`, and the case that shows the item in one switch and hides it in the other becomes `WhenNotBurrowed`. Renaming is better than adding a second meaning to `Never`, because the names then describe the behaviour.

Unity stores enum fields as integers. `Gold` keeps `Coin`'s position, so existing data still lines up. Whether the visibility enum was declared somewhere before, and in what order, still needs a look, because reordering would silently change values already saved in prefabs. Anything else that refers to `Coin` or the old visibility values must be updated. The `Never` and `WhenBurrowed` cases in these switches need checking against what they should do. A test should confirm that a `WhenNotBurrowed` item becomes visible through the show switch and invisible through the hide switch.